The main window's code-behind is hard to read because so many names say nothing. There is a maximize toggle called `flag`, a startup-file field called `TempDuty`, and locals such as `x`, `k`, `str`, `ss`, `root1`, `i`, `ifile` and `path2`. Someone fixing the report-restore loop or the help-menu fallback has to trace each variable back to learn what it holds. I want these renamed to names that state their purpose. Behaviour must not change in any way. The startup code that hands a file to the window has to keep working under the new public field name.

MainWindow has a private bool `flag`. `btnMax_Click_1` reads and flips it. When it is true, the handler saves the current bounds into `rcnormal`, stretches the window to the work area, and sets it to false. When it is false, the handler restores `rcnormal` and sets it back to true. So `flag` really means "the window is at its normal size", and `isNormalSize` says that. The public `TempDuty` string is only read in the load handler, where a non-null value goes to `OpenFile`. The application startup code assigns it from the launch argument. `StartupFile` describes that role. Because the field is public, the assignment `main.TempDuty = file` in the app startup class must change in the same edit, or the build breaks.

The report-restore method is where vague names cost the most. It collects the full paths of the `*.Hir` files in `savePath` into a list called `imgControl`, which sounds like a UI control. It then loops `k` over the keys of `list` and `str` over those paths, matching `k.Name` against the file name of `str`. The names I pick are `hirFiles`, `rpControl` and `hirFile`. With them, the nested Dispatcher block that builds each `PageRpt2` reads as "for this saved report entry, open the matching .Hir file and copy its checkbox and comment state". I keep the duplicated `chk_Data` assignment exactly as it is, because this pass is rename-only. The `root1` XmlNode appears in two methods that both load `cover.xml`, and both become `rootNode`. The `ss` message string becomes `message`.

The smaller renames follow the same idea. `x` in `IsConnnectedChanged` is the cast `MainWindow`, so it becomes `window`. The `xmlConfig x` in the close path becomes `config`. The `FileSystemInfo i` in the temp-folder cleanup becomes `entry`, since `i` reads like a loop index. `IRFold ifile` becomes `fold`. In `menuHelp_Click`, `path2` is the en-US help PDF. It is used both as the default when the app name does not match and as the fallback when the language-specific file is missing, so `defaultHelpPath` names it well.

I could also fix the misspelled `IsConnnected` dependency property, or rename the `btnMax_Click_1` handler. I leave both alone. Those names are probably bound from XAML or registered as a dependency property by string, so renaming them risks breaking things at runtime, not at compile time. This edit stays with locals, private fields, and the one public field whose only writer I can update. The other renames are local to their methods, so they cannot collide with anything outside. I still need to check that `config`, `window`, `message`, `entry` and `fold` don't shadow fields or existing locals in those scopes. The lambdas inside the restore loop now capture `rpControl` and `hirFile`, and the capture semantics are the same as before.

Before merging, I'll search the solution for any other reference to `TempDuty`, including XAML and other projects, and for reflection or serialization that might use the field name. The same cleanup is happening in the photo-import code, where `li` and `dirpath` become `files` and `hirPath`, so that change goes in alongside this one.

No new behaviour is added, so a test should pin down that nothing moved. Launching with a file argument should still open that file on load. The maximize button should alternate between work-area size and the saved bounds, with the same style swap each time. Restoring a report folder should rebuild one page per matching `.Hir` file, with the saved checkbox states and comments. The help menu should still fall back to the en-US PDF when the localized one is missing.